The program dashboard's current-content card gets the app styles through a short, relative `Style.Styles.Instance` name. With other work landing in the mobile core project, that name is fragile or no longer binds to the app's style singleton. The card should keep getting the app's shared styles.

The card's constructor calls the base with 16 and then sets `this.Styles = Style.Styles.Instance`. That relies on `Style` resolving to the `BraraRen.Mobile.Core.Style` namespace. Inside a Xamarin.Forms view, `Style` can also mean the inherited `Style` property or the `Xamarin.Forms.Style` type. So whether it binds correctly depends on which usings and nearby names are in play. That is probably why it is breaking as unrelated files are added or changed. The store lookup view has the same problem with its accent-coloured icon label.

I'll spell out `BraraRen.Mobile.Core.Style.Styles.Instance` in full. Adding a using alias would work too, but it puts a new name in the file, and a fully qualified name needs nothing else. The `Screens.Scene.Extensions` using appears to be unused here. I'll drop it so it can't bring in another clashing name, but I need to check that nothing in the file still uses it. The store lookup view also has a `Screens.Messages` using that seems unused and should get the same check. The build is the real test. After that, a quick look that the card still gets its styles from the shared instance.